Each level's test class keeps its own private copy of the same small helpers: building a row of numbered child objects, making blank named sprites, reading a player pref, and running frames until a condition holds. These copies drift apart and clutter every file. They should be written once and shared by all test classes.

Level1Tests defines its own Sprites (blank sprites numbered from 1) and Pref (a PlayerPrefs string read). Most other level test classes repeat Sprites, Children, Pref or Until nearly word for word. The plan is to move these into the shared GameTest base as protected static methods, with Until stepping by Engine.FrameTime instead of Time.deltaTime, and delete the local copies. Once that is done, Level1Tests needs only its own Hidden, Find and PointAt. A shared base fits better than a separate utility class because every test already derives from GameTest and already calls Make and Engine from it.

Not every copy is the same. Level11 and Level15 number their sprites from 0, so they keep their own Sprites and mark it `new` to hide the base version on purpose. Level5 and Level15 keep their own Children overloads because those take a tag flag or a range. The existing tests are the check here. They should still pass unchanged, since the sprite names and pref reads in Level1 stay the same.